The quest reward amount of 700 coins is hardcoded in two places in the quest window: once in the reward analytics event and once in the reward shown to the player. Game-balance numbers like this should be defined once, so a tuning change updates both places together and they can't drift apart.

Right now QuestWindow writes the literal 700 into analyticsEvent.coin_operations when it reports the "get coins" event with id "10.4". It writes the same literal again when it builds the RewardData shown in the RewardWindow. Nothing ties these two together. If someone changes the reward in one spot and forgets the other, analytics will report a different amount from what the player gets.

Other windows, such as OpenSeasonWindow, EverydayGiftWindow and MapGUIController, are moving their magic numbers into Constants. So I'll add a QUEST_COINS entry there and use it in both places, rather than using a local const in QuestWindow. That keeps every balance value in one shared place. The value has to stay 700 so behaviour doesn't change. A test should check that the reward window and the analytics event both carry the same amount, and that it is 700.